The editable grid view does not behave when used from a module like a products grid. The editor area keeps its designer size instead of filling the form when it is resized. The toolbar can be cut off. The filter pane is the side that stretches when it should stay fixed. The filter host panel drifts instead of staying at the bottom. Filter rows have no columns to bind, and bad filter values are never checked. The "..." button next to the filters does nothing, and the filter message label never appears. The view should lay out properly, and filtering should work end to end.

Today the designer setup of this view gives panelAntet a fixed Location and Size (1277 by 477) with no docking. The editor split container and the status strip therefore sit in a box that does not follow the form. paneltoolbar is docked to the top with a fixed size, so if the file toolbar and tsMenu need more height than the designer gave it, they get clipped. panelFilterHost is anchored Bottom|Left only, so it keeps its width and moves vertically but never spans the filter area. scFilter fixes Panel2, which means the wrong panel keeps its size when the splitter container resizes.

The filtering path has gaps as well. The code-behind now checks dtFiltersLeft.Rows.Count == 0 and then binds gridFilters to dtFiltersLeft. But nothing in the designer gives dtFiltersLeft any columns, so the filter grid binds to an empty schema. I plan to define its columns up front in InitializeComponent from the Utils filter column names: name, value, label, component and parameter value. That way the table is always shaped correctly before anything fills it. I need to confirm those Utils constants exist with the names the filling code expects, or the binding will silently create mismatched columns. The companion view file does the same kind of thing for dtFiltersView with literal column names, so declaring the schema in the designer fits the existing style.

For layout I would rather use docking than keep adjusting anchors and fixed sizes. Three changes cover it. panelAntet gets DockStyle.Fill, so the editor takes whatever space the toolbar leaves. paneltoolbar gets AutoSize, so its docked-top height follows its children. panelFilterHost becomes DockStyle.Bottom. Moving scFilter's FixedPanel to Panel1 keeps the filter side at its width while the grid side absorbs resizing. This matters because the companion file moves pSave and gridView out of scFilter.Panel2 into scFiles.Panel1. Docking order has to be right: panelAntet is filled after the top toolbar is laid out, so z-order in the parent's Controls collection needs a look to make sure Fill does not slide under the toolbar.

Two events are currently unwired. gridFilters gets a CellValidating handler, ValidateFilterCell, so a value typed into a filter cell that does not suit its filter type (for example a non-numeric entry for a numeric Min filter on quantity) can be rejected before it reaches the query. btnFilterApply, the "..." button, gets a Click handler, OnLookupInViewClick, to open the lookup. I need to check whether both handlers already exist in the code-behind with matching signatures; if not, I write them there, or the form will not compile. I also drop filterMessageLabel's Visible = false so the message can show. Whatever sets its text should probably clear it when there is nothing to say, so an empty strip does not linger.

Edge cases to watch are these. ValidateFilterCell must cope with empty cells and with the header or new row. Cancelling validation there would trap the user in the cell. The lookup click must do nothing harmful when the view has no table yet, in the same spirit as the null guard on BranerexTableList in the status text. Defining columns in the designer means any later code that adds the same column names to dtFiltersLeft would throw on duplicates, so I should search for such calls.

A test should open a grid-edit module such as the products example and resize the form. It should check that the editor fills the area below the toolbar, that the filter pane keeps its width, and that the filter host stays along the bottom. It should load filters and check that gridFilters shows rows with the expected columns. It should enter an invalid numeric filter and check that it is rejected, and click "..." to confirm the lookup opens.